The player logic in the Monopoly code is harder to read than it should be. Several locals and parameters have names that hide what they hold. In CanRepayDebt, `wealth` is really a count of owned cards. The auction toggle takes a bare `flag`. The hotel tally in the house-count loop has a clumsy name. There is also a stray double semicolon and an unused local. I want these names to say what they mean and the clutter gone, with no change to gameplay behaviour.

In CanRepayDebt, the value from GetOwnedCards() goes into a variable called `wealth`. It is only used as the loop bound over mOwnedCards, while the real money total builds up in `wealthValue`. Having two "wealth" names, where one is a count and the other is a sum, invites misreading. Inside that loop, `tileIndex` is set from card.mTile.GetID() and never read again. Elsewhere, ToggleAuctionMode(bool flag) gives no hint of what the bool means. The minimum-house loop calls its zero-or-one hotel tally `separateHotelCountOne`. One FindAll call ends in ";;".

I'll make this a pure rename and tidy. `wealth` becomes `ownedCardCount`, the parameter becomes `isInAuction`, and the hotel tally becomes `hotelCount`. I'll drop the unused `tileIndex` and the extra semicolon. The loop bounds, the comparisons and the assignment to minimumHouseCount stay exactly as they are. I'm deliberately not reworking logic here, so the change stays safe to review.

The Card class has the same kind of noise, so it gets matching cleanups. `index2` becomes `rentIndex`, `tileMortgages` becomes `mortgageValue`, and `hascard` in DoGroupCardsHaveHouses becomes `noHouses`, since it is 1 only when no card in the group has houses. That method also loses a double semicolon.

Removing the GetID() call is only harmless if it has no side effects; it probably just returns an ID, but I should confirm that. Renaming a public method's parameter is invisible to positional callers. Any caller that passes `flag:` as a named argument would stop compiling, though, so I need to search for that.

The checks for this are that the project still builds and that the existing behaviour holds. CanRepayDebt should return the same result for the same owned cards and debt. Toggling auction mode should set mIsInAuction as before. DoGroupCardsHaveHouses should return the same answers as before.